The AirStar ISOXML converter sends its weekly usage report and any pending error entries at startup, and it does this through DebLib calls: Init, InitCommonEntryValues, AddNewEntry, SendNewEntries and CleanEntries. The DebugLib class in DebugLibrary does not offer these calls, so the converter cannot move over to it. DebugLib needs to support this flow. Init sets the log file and tracker settings. Every new entry carries the product, version and customer. Entries that fail to send must stay in the log for a later try, and entries already sent must be cleared out.

Today DebugLib has the building blocks but not the flow. It has the Entries collection, which is backed by the private logEntries field, and WriteLog, which persists that collection. It has the LogfilePath, LogfileTitle, JiraUrl, JiraProjectName and Environment settings. SendToJira posts a single entry and returns a parsed JiraIssue on a 2xx status, or else a response text, a default text or the caught exception. Nothing ties these together the way the converter's startup code expects. So the work is to add thin static entry points on top of what is already there, not to write a second sending path.

Init splits the JSON path into a folder and a file name. It replaces JiraUrl only when the url is not empty, because the converter passes "" and expects the built-in tracker. It sets logEntries to null so that Entries probably reloads from the new file on its next use; I still need to confirm that the Entries getter loads lazily when the field is null. InitCommonEntryValues keeps the product, version and customer in static fields, and AddNewEntry stamps them and the current time onto each entry, then writes the log. SendNewEntries works on a ToList snapshot of the entries not yet marked Versendet. Any result that is not a JiraIssue sets the status to NichtVersendet and writes the log, so the entry survives for the next start. I still need to check whether SendToJira itself marks a successful entry as Versendet and writes the log; CleanEntries depends on that status being set. CleanEntries removes the sent entries and writes the log.

The converter's calls then switch from DebLibAN.DebLib to DebugLibrary.DebugLib. Tests should pin down four things. Init with an empty url keeps the default JiraUrl. AddNewEntry persists an entry that carries the common values. A failed send leaves the entry in place as NichtVersendet. CleanEntries drops only the entries marked Versendet.